Typing a resistor value such as 0.29 ohms gives the wrong colour bands: the second digit comes out one lower than typed. Bands must match the value that was entered, for fractional values and values with K or M multipliers alike.

The converter scales the value to get a whole number for the digit bands. It multiplies by 100 below 1 ohm and by 10 from 1 up to 10, then casts to int. A product like 0.29 × 100 is not exact in binary floating point. It can land a hair under 29, and the cast truncates it to 28. The wide-range branch casts the value straight to int, so values built from a K or M multiplier can probably drop a unit the same way. That would push a wrong digit into the bands.

I'll round each product to 6 decimal places before the cast. Rounding to a whole number is tempting, but it would change the meaning. The code keeps two significant digits and zeroes the rest, so 4750 must still give 4 and 7 and 47.5 must still give 47. Rounding at 6 places only removes representation noise, and a real fractional part still truncates. Tests should pin 0.29 to bands 2, 9, 11, and 4.7K and 4750 to 4, 7, 2.